After the map walkthrough's level cutscene opens Level 2, its "cutscene over" line is reported the same way as the map's own steps. It should report like the menu's level entries, naming the step and the opened level's label, with one shared behaviour.

The map walkthrough runs Host.RunUntil until the current scene is "game", for up to 6 seconds. It then calls Run("cutscene over", 0.5f), which probably still reports against the map's view, even though another scene is loaded by then. MenuScene already has an IntoLevel helper with the same wait, but it belongs to the menu, and its step line goes through Run too. I'll move IntoLevel into View so both scenes can use it. I'll also change it to run half a second and then report through Elsewhere, whose purpose is a step's line while another scene is loaded, including the level's label. The menu's two call sites then point at View.IntoLevel, and the map's two-line tail becomes one call.

While in that method, Open() is called first in both the reveal and normal branches, so I'll hoist it above the if. Nothing changes in order.

On the test side, MenuTests has a LevelOpened helper, and MapTests repeats the same wait-and-read-label code inline. I'll lift that helper into GameTest. MapTests can then assert "Level 2" through LevelOpened(8f), which still requires that the game scene actually opens.